In the party (multiplayer) event dungeon, the room's server ends the stage, but the client never treats that as a stage clear. The dungeon end is never reported, the clear reward screen never appears, and the player cannot get back to town the normal way. When the server signals that the stage is over, the client should finish the dungeon like a solo clear: send the dungeon end, show the reward and updated gold, and return to town once the player collects the reward.

StageManager only reacts to scene loads at present. In a multiplayer event dungeon the stage is not ended locally. The server ends it, and MultiDungeonManager raises OnDungeonPlayerCompleteEvent with exp, money and item index. Nothing in StageManager listens to that event, so StageClear never runs. No REQUEST_DUNGEON_END goes out and the clear UI stays hidden. I want StageManager to subscribe to that event where it already hooks OnSceneLoadEnd, and to call StageClear(false) when it fires. Routing through StageClear reuses the existing end and reward flow rather than building a second one for multiplayer. The manager may be absent, so I null-check it both when subscribing and in OnDestroy, where I also unsubscribe. StageManager lives through scene loads, so a stale handler would otherwise outlive it.

The other part is leaving the room. For Event and Mission types, MultiDungeonManager sets DGState to None, and for Event that happens before LoadTown is called. I suspect the town load or something reacting to it still needs the dungeon state during that call, so the reset should happen after LoadTown. That reasoning is an inference and still needs a look.

The test should drive the whole path. Enter the party notice, start the dungeon, wait for DungeonPlaying, and press the attack button so the room's server ends the stage. Then assert that REQUEST_DUNGEON_END is sent with param "1" equal to 1, that the Result Clear BtnGet appears, and that gold is 550. After tapping BtnGet, assert that the town loads with its NPCs and that REQUEST_OUT_DUNGEON_DAILY is sent.